The level managers check ally unlock progress against bare numbers and casts. In the first base level, the owl brute transport check compares against a raw 2. Every check should name the unlock tier it means, so the rules read clearly and stay correct if the status values change.

In this manager, the extra transport on the second wave needs three things. The wave must be levelWaveAmount-2. The OWL_BRUTE entry of session.allyUnlockStatus, cast to short, must be at least 2. The owl must be in the team. The literal 2 says nothing about which unlock tier it stands for, and the code would silently change behaviour if the AllyUnlockStatus values were ever renumbered. The index is already the enum cast, so only the threshold needs a name.

I'm switching to a direct enum-to-enum comparison against AllyDescriptor.AllyUnlockStatus.KNOW_MORE. C# supports ordering comparisons between values of the same enum, so I won't follow the cast-both-sides-to-short pattern that some other managers use. It stays faithful only if KNOW_MORE's underlying value is the 2 the old code meant, and that still needs a look at the enum definition. The same cleanup goes through the sibling level managers, GenericLevelManager and the score bonus in MasterLevelManager.

A test should pin three cases on the second wave:
- The owl at UNLOCKED_BASIC gets no extra transport here.
- The owl at KNOW_MORE or above, and in the team, gets one.
- The owl out of the team never gets one.